Three side-panel buttons in the hub form, "重命名", "下一个子窗口" and "导出设置", do only synchronous work. Yet each handler is declared async and ends with an `await Task.FromResult(0)` that exists only to give the body something to await. That placeholder is noise and hides the fact that these actions finish immediately on the UI thread. I want these handlers to read as the synchronous actions they are, while still fitting the task-returning shape every button uses. What each button does, and when it does it, must not change.

Every button in the side panel is wired through AddButton with a delegate that returns a Task. Handlers that really await something, such as AddAsync, RestartAsync or ExportAllAsync, are properly async. Three are not. Rename calls `controller.Rename`, cycle calls `controller.CycleSubwindow`, and export-settings calls `ExportSettings`. Each is marked async only so it can end with `await Task.FromResult(0)`. Awaiting a task that is already complete carries on synchronously, so the await does nothing except make the compiler build a state machine. A reader could also mistake it for a deliberate yield point.

I am dropping `async` from these three and having each return `Task.FromResult(0)` directly. That keeps the Task-returning signature AddButton expects, and the work still runs at the same moment, on the UI thread. I could instead change AddButton to accept a plain Action for synchronous buttons. That would mean a second overload and different wiring for some buttons but not others, and it is more churn than removing a fake await warrants.

One real difference is how exceptions travel. In the async version, an exception thrown by Rename or ExportSettings ends up inside the returned task. In the plain delegate it is thrown straight out of the delegate call. I still need to check how AddButton invokes and observes the task, so that both paths reach the same error handling.

Separately, the UI test harness needs its WindowsFormsSynchronizationContext installed on the UI thread itself, so that awaits inside a job come back to that thread. Setup should also fail with the controller's status text if a browser is not ready. The tests should check that rename, cycling and export still take effect after a click.